TenderGroupSupplierRelation has no way to be created from a tender group, a supplier and an optional supplier contact. Callers that pass untyped usual values therefore cannot build one. I want that construction path added, with the project taken from the tender group, so that supplier invitations can be created again.

Right now TenderGroupSupplierRelation declares the protected fields oTenderGroup, oSupplier and oContact, but it has no constructor that fills them from the caller's arguments. The calling code passes __Usual values, since these classes speak the X# dynamic type, so I need a constructor that accepts three __Usual parameters and makes the contact optional by defaulting it. I'm not adding a typed overload with a __Usual forwarder the way AgreementOccurrenceAccumulatedToInclude does, because no typed constructor exists here to forward to.

The base DBRecord constructor needs an id and a project. I pass 0 for the id and take the project from the tender group, unwrapping it with __Usual.ToObject and casting it to DBRecord before reading Project. After that I cast each argument to TenderGroup, Supplier and SupplierContact.

The edge case is a missing contact. ToObject on a default usual should probably give null, and a cast of null leaves oContact as null, but I still need to check how ToObject treats NIL. A missing or NIL tender group would fail when the code reaches Project. Tests should confirm three things: the relation can be built with and without a contact, the fields are stored, and the project matches the tender group's project.